The finance view shows and cleans up the wrong attachments. It reads from the old scan list instead of the record's certificate scans, so it displays the wrong files and deletes the wrong downloads when closed. It should use the certificate scan list, as other views do.

Right now `init()` builds one `AttachmentUserControl` for each `AttachmentFileWithSign` in `_finace.ScanFinance`. The cleanup path also runs over `_finace.ScanFinance` and calls `File.Delete` on each `DownloadUrl`. Another view is moving from `ScanSingningList` to `ScanCertificateList`. That view's downloader rewrites `DownloadUrl` on the record's own `ScanCertificateList` entries. So the finance view has to read the same list. If it doesn't, it shows stale or empty attachments and deletes paths the downloader never wrote.

I'll point both loops in this file at `ScanCertificateList` so that display and deletion stay matched. If only one loop changes, files can be orphaned or the wrong ones removed. I still need to check the remaining uses of `ScanFinance` and whether that property is going away. A test should check that the number of controls matches the length of `ScanCertificateList`, and that disposing the view removes exactly the files in that list.